The check that decides whether the current selection forms a closed perimeter asks for a cycle grouping, PerimeterAndHoles, that probably does not fit what `CycleGroups` offers or what this check needs. The perimeter option should still be enabled and checked for a closed selection, and stay disabled and unchecked for an open one.

Right now the editor wraps `editor.EntityVisuals.SelectedInteractive` in an `EntityCollection` and calls `GetGroupedEntities` with `pattern.PerimeterOptions`, `DirectionConstraint.None`, `CycleGroups.PerimeterAndHoles` and a tolerance of 0.011. The result is used only to find out whether the selection closes into a perimeter. Splitting the cycles into a perimeter and holes adds nothing to that yes/no answer. Related code is also being brought in line with the current enum member names, and this call probably needs the same treatment. I'll switch to `CycleGroups.Continuous`, which should group connected, end-to-end entities into cycles without classifying them. That is all a closedness test needs. I'll leave the tolerance, the direction constraint and the options untouched.

The comment above the call still talks about perimeter and hole cycles, so it needs a look to match the new grouping. The code that reads `result` afterwards also needs checking: it must still work when the result carries continuous groups rather than a perimeter-and-holes split. Tests should cover several cases. A closed loop should enable the perimeter option and check it. An open chain should leave the option disabled and unchecked. Endpoint gaps just inside and just outside 0.011 should decide closedness the same way they do today.